Enum parameter values display as negative numbers once the raw value has its high bit set, e.g. 40000 shows as a negative figure. Enum values are codes and never negative, so their text form should show the true unsigned value.

When a parameter's data type is DT_ENUM, the string conversion reads the first two bytes of Data with BitConverter.ToInt16 and calls ToString on the result. That treats the two bytes as signed, so any value of 0x8000 or more becomes negative. Enum codes are plain identifiers with no sign, so reading them as a 16-bit unsigned value with ToUInt16 gives the correct text for the whole 0 to 65535 range. Values below 0x8000 print the same as before. The byte order is still whatever BitConverter uses on the host, which I leave as it is.

Other places that read or write enum values may also use Int16, for example parsing text back into Data or matching against a list of enum names. That still needs a look so both directions agree. A test should check that bytes 0xFF, 0xFF give "65535", that 0x00, 0x80 give "32768" on little-endian, and that small values still give the same string as before.